Registering an Excel file as a linked server, and dropping that linked server again, both fail when run from the application. The SQL batches sent through ExecuteNonQuery are rejected. These calls should run cleanly so that Excel data can be attached to and detached from the system database.

Both methods pass a command text to MainSystem.Context.Databases.System.ExecuteNonQuery. One conditionally calls master.sys.sp_addlinkedserver for definer.FileName, and the other conditionally calls master.sys.sp_dropserver with droplogins. Each text ends with "GO". GO is not T-SQL. It is a batch separator that client tools such as SSMS and sqlcmd understand. When the text goes straight to the server as one command, the server probably sees it as a stray identifier or an incomplete EXEC argument and raises a syntax error, so neither statement runs.

Each batch is a single IF…EXEC statement, so nothing needs splitting into separate batches. The fix is to drop the trailing GO from both strings and keep the parameters and the rest of the logic as they are. I also need to check whether other command strings in this class or elsewhere end in GO. A test should call both methods against a server and confirm that the linked server appears, then disappears, with no exception.